In the member-reference remover step, the variable holding the `Stloc` instruction that replaces a removed call is named `ldLocInstruction`. The name suggests a load, but the instruction stores. Readers of the IL-rewriting code can misread what happens to the stack. The variable should be named for what it actually does, with no change in behaviour.

For each removed call, the step creates a `VariableDefinition` of the declaring type and adds it to the method body. It then swaps the call instruction out. For an instance call (`HasThis`) the replacement is `Instruction.Create(OpCodes.Stloc, variableDefinition)`, which stores the receiver left on the stack into the new local. For a static call it is a `Nop`. The local holding the `Stloc` is called `ldLocInstruction`. That reads as a load and contradicts the opcode, so someone reasoning about stack balance could get confused. Renaming it `stLocInstruction` fixes that. Changing the opcode is not right, because storing is the correct behaviour.

This is a pure rename with one use site, inside the `Replace` call. The emitted IL stays identical. I am doing similar misleading-name cleanups across the other updater steps at the same time. No new test is needed. Any existing test that checks the rewritten IL for removed instance calls should keep passing unchanged.